The scene builder sets up the goal trigger in two places that each spell out the same thing: the two race goals inside the goal/arrow loop, and the tutorial goal. Each time it moves the object to layer 9 and adds a trigger box centred one unit up, sized 6 by 2 by 6. Keeping two hand-written copies risks them drifting apart. One tweak to the goal box's size, height or layer should reach every goal in the built scene, and the resulting colliders should stay exactly as they are now.

Right now, inside the foreach over (goal1, arrow1) and (goal2, arrow2), each goal gets its gameObject.layer set to 9 and a BoxCollider added with isTrigger on, center (0, 1, 0) and size (6, 2, 6). Further down, tgoal in the tutorial section gets the same five statements, with the collider held in a local called tt. Nothing differs between the two blocks except variable names. So this is one piece of behaviour, "a goal's ground-level trigger box", written out twice, and nothing ties the copies together.

I'll pull it into a small static helper on the Scenes class, placed next to the other builder helpers such as the one that returns a trigger-sized script, and call it from both sites. The helper takes a Component rather than the goal's concrete type. The race goals and tgoal are probably different script types, and all the helper needs is .gameObject. I'm leaving the nearby trigger helper, the one that sizes a cube from a single value, untouched: it uses a uniform size and no offset, so folding the goal box into it would mean adding parameters to code that doesn't need them. I'll add a short summary comment saying the box stands on the ground and sits on layer 9, off the ground layers.

Order still matters at both call sites. In the loop the helper runs after the twelve marker fields are set and before the _tr_bike assignment, which is the same place the inline code ran. For tgoal it runs right after the Inactive call and before the _pos fields are set, again as before. Adding a collider to an inactive object is what happened before too. A check of the built scene should confirm that all three goals end up on layer 9 with exactly one trigger BoxCollider, center (0, 1, 0) and size (6, 2, 6).